The state of the CMake edit manager has been regrouped, and the per-target list of files added by the user but not yet reported by the loaded model now has a new name. The target node still reads the old name, so it no longer builds. Its command handler also reaches the owning project three ways: through the `Project` property, through a cast of that property, and through a local copy. The target node should build against the regrouped state and keep showing pending added files. It should also refer to its project in one consistent way, with no change in behaviour.

When `CMakeTargetItem` builds its children, it maps the backend source files to `FileNode`s. It then asks `Project.EditManager.GetEditableTarget(target)` for the edit settings. If that list of extra sources is non-empty, it appends one `FileNode` per path, resolved with `context.GetChild`, with `AccessFlags4.None`. The null-conditional chain with `?? 0` means a target with no edit settings, or with no list, simply gets no extra nodes. In the regrouped edit-manager state, `TargetEditSettings` declares this list under a different name. It is documented as files added to the target that the loaded model does not list yet. The old member name no longer exists, which is what breaks this file. The fix is a straight rename of both reads in that block. The guard, the projection and the concatenation into `rootBackendChildren` stay exactly as they are.

The second problem is inside the nested `TargetCommands` class. `QueryStatus` reads `((ProjectBase)Project).FolderBrowser` for `OpenSourceDirectory` and `Project.EditManager.IsFileIgnored` for the include and exclude cases. `HandleCommand` declares a local `ProjectBase project = Project;`. It uses that local for `SelectForDebugging` and `LaunchTarget`, but calls `Project.` directly for everything else. `GetMenuItems` goes through `Project` again. Mixing the two spellings, plus the cast in one spot, suggests the property's static type is not what the callers want. I want a single `project` reference used throughout.

I plan to drop the local in `HandleCommand` and use `project` everywhere in the class. Before doing that I need to check where a class-level `project` comes from. The regrouped declaration of `TargetCommands` lists only `_Item` as its own field, so `project` is probably a member of the base class. I need to confirm it is typed as `ProjectBase`. Otherwise the `FolderBrowser` access in `QueryStatus` would lose the cast it currently relies on. An alternative is to keep the local and add matching locals in `QueryStatus` and `GetMenuItems`. That just repeats the same line three times when one member already serves the whole class. A related cleanup elsewhere, which replaces `_ops` with `Services` in the build executor, follows the same direction.

Behaviour has to stay the same. `IncludeInBuild` still tests `IsFileIgnored(target, false, null)` and `ExcludeFromBuild` still tests it with `true`. The handlers still call `EnsureSupported` with `true` for exclude and `false` for include. The build commands keep their `VirtualProjectBuildType` and boolean arguments. `base.HandleCommand` still runs after every branch, including the `GoToDeclaration` result code. `OpenSourceDirectory` stays enabled only when `FolderBrowser` is not null. I also need to check that `project` resolves to the same instance the property returned. If the base member were captured at a different time than the property is read, a node outliving a project reload could act on a stale project. That is worth a quick look.

Beyond this file, any other readers of the old settings member need the same rename. Searching the solution for the old name should find them, probably in the edit manager itself, where files are added to the list.

For tests, I want to check that a target with pending added files shows them as extra `FileNode`s with no access flags. A target with no edit settings should show only the model's files. For the commands, a test should confirm that the enabled state of `OpenSourceDirectory`, `IncludeInBuild` and `ExcludeFromBuild` matches the project's folder browser and ignore state. Invoking each handled command should reach the same project methods with the same arguments as before.